In the telemetry export loop, the flag for stats stored in ticks is named `senStat`, which is unclear and says nothing about its meaning. The local and the comment that mentions it should clearly say "tick-based" so the export conversion is easy to follow and maintain. Behaviour must not change.

While copying each nonzero unit stat, the loop sorts the stat into one of three cases. Kills and deaths are counted values and are copied as they are, capped at int.MaxValue. MetricAliveTicks and the run from MetricSlowTicks through MetricBuffTicks are tick counts, so they become (raw + 30) / 60, again capped. Everything else goes through PointsOf. The boolean for the tick case is named `senStat`, and I can't tell what "sen" is meant to stand for. The comment above it uses the same word, so it doesn't explain it either.

I'm renaming the local to `tickStat` and fixing the comment to match. Every use of the name is in this one block, so nothing outside it needs to change. The conditions, the rounding and the int.MaxValue caps all stay as they are. Existing export tests should pass unchanged. If there isn't a test that checks 90 raw ticks becoming 2, that would be worth adding.